While UDP listening is on, the receive callback re-arms the listener using whatever is currently typed in the incoming-port box. If the user edits that box to something that isn't a valid number, the next datagram throws an unhandled exception from the callback. Instead, listening should stop cleanly, the same way it does when a listener error occurs.

In udpMessageReceived, the code re-arms reception by calling NetworkAPI.ReceiveMessages with a new callback, the encoding parsed from udpEncodingCombo, and Convert.ToInt32(udpInPortTextBox.Text). It reads the port fresh on each re-arm, so edits take effect without pressing Apply. That same design means an empty or non-numeric port string makes Convert.ToInt32 throw inside the callback. A port that parses but is out of range may also make ReceiveMessages throw, which I'd confirm in NetworkAPI. Nothing catches either exception today.

I'll wrap the re-arm call in a try/catch. On failure it unchecks udpListenCheckBox and disables udpIncomingMsgLabel and udpIncomingMsgListView, which mirrors the listener-error handling the comment refers to. Validating the text box as the user types would be an alternative, but it would duplicate that error path. I still need to check whether unchecking the box triggers its own handler, and whether that handler tries to stop a listener that was never re-armed. The catch covers only the re-arm, so the Enum.Parse of the encoding stays outside it. A test should type a non-numeric port, send a datagram, and confirm the checkbox ends unchecked with the list disabled and no crash.